The SQL-building constants in the sync code have meaningless names like `J`, `v`, `your`, `included`, `s` and `of`. Some are also duplicated: `J` repeats `delimiter`, and `s` repeats `insert_brand_end`. This makes the barcode and brand sync queries hard to read and maintain. The constants should have descriptive, non-redundant names, and sync behaviour should stay exactly the same.

Right now the constants class defines `J` as a comma, which is identical to `delimiter`. `v` is the single quote around date literals. `your` is the barcode upsert prefix and `included` is ") VALUES (". Both `s` and `insert_brand_end` hold ") MATCHING (id)", and `of` is "UPDATE sync_process SET ". The sync code builds the barcode and brand upserts and the sync_process status updates by concatenating these. Reading it, you cannot tell what `Constants.of` or `Constants.J` produces without jumping to the definition.

I'll rename `v` to `quote`, `your` to `insert_barcode`, `included` to `values`, and `of` to `update_sync_process`. I'll also fold the duplicates into `delimiter` and one shared `matching_id`, rather than keeping a separate end constant per table. That departs from the pattern the code already sets with `insert_brand_end`. The doc comment on `update_next_start` mentions `v`, so it has to say `quote`. Every use site in the sync code must switch over. Anything else that references the old names needs a check, because removing them breaks the build. The string values themselves don't change, so the generated SQL should come out byte-for-byte the same. A test should pin down the exact SQL text for a barcode upsert, a brand upsert and a status update.